The ribbon's insert buttons do nothing useful yet. Choosing a slide type should add a ready-to-use response slide right after the current one. That slide needs its type, default option count, title, numbered option text, the usual statistic labels, and any rank or MVP table its type uses. The chart picture also throws: it should draw as bar, column or pie from the slide's settings, keep its saved position, and redraw after the chart settings dialog. Changing the option count should keep the lines already typed. Asking for a slide's correct answer should return what is stored for it.

Right now `InitChart`, `ModifyOptionText` and `GetSlideCorrectAnswer` in `PPTEdit` all throw `NotImplementedException`. Nothing builds a slide from `InsertSlideInfo` either. The ribbon buttons now fill `InsertSlideInfo` with the mode, index, type, option count, option text and title, and then ask the edit object to make the slide. The chart settings dialog writes its `ChartPara_*` tags and calls `InitChart`. Both paths end in an exception or in nothing, so slide authoring is broken from the ribbon onward.

I'll add one entry point that does everything from `InsertSlideInfo`. With `SlideMode` 1 and an existing `SlideEdit`, it reuses that slide. Otherwise it adds a title-only slide at `AddSlideIndex`, clamped to between 1 and count plus 1. The clamp matters because the ribbon passes `int.MaxValue` when there is no edit slide. It then writes the type with `SetValue` and the defaults with `LoadValue`. I expect `LoadValue` only fills a tag that is still empty, so reusing a slide won't overwrite the user's settings, but I'll check that. SignIn gets a pie chart, everything else a column chart. Only the type's own option count tag is set, and Choice and Order also get their limit. After that come the title and the option text. The option text is added only when the slide has no linked option shape yet, and it honours the ABC option mode. Number slides get the number template. Number and Text get the rank table, Poll its poll table, and MVP and CompVote their tables. Types from SignIn to Poll get three data labels: 0, 1, 2, or 0, 2, 6 for Score. Last come the font size and a chart draw.

`InitChart` returns early when the slide has no chart. It saves the current chart position, deletes the old picture, and builds a `ManageChart` on an offscreen `Chart`. I could draw into an embedded Office chart instead, but a PNG from the MS chart control is simpler. It also matches how the picture named "pic" is found and positioned through the `Picture_*_Pie/Column/Bar` tags. The option count is 2 for SignIn and Judge; otherwise it comes from the `<type>_OptionCount` tag. SlideCompGroup takes its categories, series and data from `FrmAnalyzeSlideGroup.GetChartGroupCompData`. SignIn labels fall back to the default option text when the OK/Not tags are empty. Values come from `GlobalInfo.response` only when that response belongs to this slide; otherwise they are zero, so a fresh slide shows an empty chart. When no width tag is stored, the position stays whatever a new `ChartPositon` holds. The temp file is written under `PICTURETEMP_PATH`, keyed by `SlideID`, then deleted. Errors are logged rather than thrown, because a broken chart shouldn't abort slide insertion.

`ModifyOptionText` rebuilds the default lines for the new count and copies over as many old lines as fit. That means growing keeps the user's text and shrinking truncates it. It then reapplies formatting and the ABC mode. If there is no option shape or no default text, it does nothing.

`GetSlideCorrectAnswer` reads the `*_CorrectAnswer` tag for Choice, Judge, Order and Number, and returns an empty string for any other type.

Tests should drive the real ribbon buttons. A Choice slide should land at index 2 after slide 1, carrying the `Choice` type tag and a count of 4. It should have the default title, four arabic-numbered option lines mirrored into `Slide_OptionText`, and the TIMER, DUENO and VOTENO labels. A stored "1,3" should come back as the correct answer. A Vote slide should have For, Against and Abstain with a count of 3. Number slides should have the template and rank table but no option-text shape.